PaletteColor claims to be serializable and writes its palette ID and RGB value, but it cannot round-trip. Formatter-based serialization rejects it, and nothing rebuilds it from serialized data. Palette entries should serialize and deserialize intact, so tiles and palettes can be saved and reloaded.

Today PaletteColor implements ISerializable, and its GetObjectData writes both fields. The doc comment on that method admits the gap: the class has no Serializable attribute and no serialization constructor. Without the attribute, a formatter-based serializer refuses the type outright. Without the (SerializationInfo, StreamingContext) constructor, deserialization has no way to build an instance. Because the class is immutable and its fields are readonly, they can only be restored inside a constructor. Making the fields mutable or adding setters would break that immutability.

I'll mark the class Serializable, which needs a using for System. I'll add a protected serialization constructor so subclasses can chain to it, since GetObjectData is virtual. It reads m_paletteColorId with GetUInt32 and m_colorRgb with GetInt32. The key names must match what GetObjectData writes; I should check that method uses those exact names. Then I'll trim the outdated comment. A test should round-trip an instance and assert that PaletteColorID and the RGB value survive, including a large uint ID and a negative packed int.